The football/hockey lineup overlay code counts bench (substitute) players in several places, but the counter has unhelpful names: in one method it is called `setaheResCount` and in two others `count2`. Neither says what is being counted. This makes the roster-filling logic, especially the hockey-template branch and the right-hand bench column, harder to read and more error-prone to change. The bench counter should have one clear, consistent name everywhere in this file. Nothing about what is shown on screen, how many names appear, or which XAML fields get filled should change.

This file fills XAML text fields with player names and numbers for a lineup overlay. In the first method, `pocet` counts slots across starters and then bench players. A second counter, currently `setaheResCount`, counts bench players only. It starts at 0 before the home bench loop and is reset to 0 before the away lineup. It goes up once per player in `playersBanch`. It matters only when `Program.TransmisionSettings.SportLeagueId == 1353` (hockey). There it builds field names such as `"PSname"`, `"SHnumber"`, `"SAname"` and `"SAnumber"` plus the bench index, instead of the `pocet`-based `"PH…"`/`"PA…"` names. In two other methods, `count2` counts bench players for the right-hand column. It stops at more than 8, writes `"PlayerNumberRight"`/`"PlayerNameRight"` plus the index, and is clamped to 8 before being passed to `LoadBenchBackground`.

The trouble is only in naming. `setaheResCount` does not say what it counts, and what the name means is unclear. `count2` only tells you it is the second counter in its method. All three variables do the same job: they hold the 1-based position of the current player among the bench players. So I am giving them one name, `benchCount`, which states that role and matches the `playersBanch` collection it walks over.

I considered two other options. One was to rename only the hockey counter. The other was to pick different names per method, such as `rightCount` for the column layouts. But the right column in those methods is filled from `playersBanch`, and the value goes to `LoadBenchBackground`, so it really is the bench count. One shared name makes the three sites easy to read side by side. I am not touching `pocet` or the field-name string literals. Those strings have to match element names in the XAML templates, and changing them would change behaviour. If any of them look inconsistent, that is a separate question to check against the templates, not part of this rename.

The main risk is scope. In the first method, the variable is declared once and then reassigned before the away loop, so the rename has to cover the declaration, the reset and both increment sites. Otherwise the away loop would refer to a name that does not exist. The declarations near the column layouts are at different indentation levels and are probably in separate methods. Still, I need to confirm that `benchCount` does not already exist in any enclosing or sibling scope in those methods, and that no lambda or local function captures the old names. C# would reject a duplicate local in the same or a nested scope, so a clean build settles that.

Nothing outside these methods should need to change. These are locals, and no other file changes along with this one. A rename-aware refactor or a careful search for `setaheResCount` and `count2` in this file should find every use. After the rename, neither old name should remain.

There is no logic change, so a test should check that output stays the same. For a hockey roster (league 1353) with bench players, the `PSname`/`SHnumber` and `SAname`/`SAnumber` fields should get indices 1, 2, 3… in bench order, and the index should restart at 1 for the away team. For the column layouts, a bench longer than 8 should fill exactly eight `PlayerNameRight`/`PlayerNumberRight` slots, and `LoadBenchBackground` should get 8. A shorter bench should pass its real size. An empty bench should pass 0.